The package terminal target no longer compiles against the current smart-terminal interface. Several of its interface methods use parameter and return types that have since been renamed or replaced. Also, the shell-target check reads a member name and type that the connection no longer exposes. Bring the class back in line with the interface so the package terminal builds and opens sessions on remote hosts again.

PackageTerminalTarget implements ISmartTerminalTarget, but its signatures are out of step with that interface. CreateBuildLogParser still returns IBuildLogParser and takes LaunchOptions. InsertCommandExportingCommands takes ITerminalCommandRunSummary and a list of ExportedCommand. PublishBuildErrors takes a BuildErrorReport. The interface probably now expects BuildLogParser with BuildLogContext, TerminalSessionSetup with a list of ZalmeZa.Commands.CommandLineAction, and BuildCommandException. None of these bodies does real work: one returns null, one is empty, and one throws NotSupportedException. So I only change the types and leave the behavior as it is. I don't add parsing or export logic, because this target does not offer those features.

The part that matters at runtime is the connection check in the session-opening code. It tests connection.Target against ShellCommandTarget. CommandRunner2 now exposes the member as target, and the host type to match looks like FileSystemHost, so I update the pattern match to use that. If the match silently fails, the environment setup is skipped, so I need to confirm that FileSystemHost really is the type Connect returns for terminal mode. Callers and any other ISmartTerminalTarget implementations probably need the same changes. The main test is that the project compiles, plus a check that opening a package terminal on a remote host reaches the branch that builds ExpandedEnvironment.